The ticket API helpers are hard to read and review. Each request method builds its address, client, response, content and body text in locals named t, u, r, c, x, m, z and d, so it takes effort to see which value is which. The sibling client-service and client-server helpers also call their URL "sql". One comment names the wrong helper for turning the mail text into bytes. I want descriptive, consistent local names and accurate comments across these helpers. Every URL, request and return value must stay exactly as it is, so callers see no change.

Each ticket fetch method (the id-plus-auth lookup, allNotClosed, allClosed, allByUserNotClosed, allByUserClosed, byId and the closed-by-date query) has the same shape. It concatenates globalConst.apiSrvCurrent() with a path into t, opens an HttpClient in u, awaits GetAsync into r, takes r.Content as c, and reads the string into x. If x is not null, it deserializes x with JsonConvert and returns the result. Otherwise it falls through to the catch or the null return. putNew and putModifyAsync do the same with m, r, z and d around PostAsJsonAsync and PutAsJsonAsync. None of these letters says what it holds, and the same letter means different things in different methods. In putNew, for example, r is the response but m is the URL.

The cause is naming, not logic, so I am only renaming. Within each method, t and m become url, u becomes httpClient, r becomes response, c and z become content, and x and d become body. These names already appear in the neighbouring clientService and clientServer helpers, which use httpClient, response and content. Using them here lets a reader move between files without re-learning conventions. In those sibling files I am also renaming the string called sql to url, because it holds a request address and no SQL. In clientAdmin, the pointless local alias of sharedHttpClient goes away and the shared client is called directly. I am not restructuring anything. Merging the near-identical GET bodies into one generic helper is tempting, but it changes control flow and exception boundaries, and it belongs in a separate change that reviewers can judge on its own merits.

I also need to check for collisions. The method parameters are id, authString, inc, incMail and incDate, so url, httpClient, response, content and body do not shadow any of them. In the GET methods, content lives inside the response using-block. In the put methods, response is a using-declaration and content is a nested using-statement. The scopes are the same as before. The using-declaration versus using-block forms stay exactly as they are, so disposal order does not change.

Two small cleanups ride along. The mail-notification comment says the bytes come from ow.tools.transformation.GetBytes, but the code calls cybetix.tools.transformation.GetBytes, so the comment should name the helper that is actually called. Near the end of the file, a null result is turned into an empty list through a throwaway local tt. Returning new List<db.ticket>() directly reads the same and behaves the same. The surrounding t local in that method is a different variable, and I am leaving it alone there.

Behaviour must be unchanged. Every URL string keeps the same segments, separators, comma placement and the "O" date format. Every request verb and serializer stays as it was: System.Text.Json writes the outgoing body and Newtonsoft reads the reply. The not-null check and the return paths are untouched. A non-list error body still throws inside the try and ends in the catch, exactly as today. This is a rename, not a fix for that path.

Tests should pin the observable contract, not the names. For each method, they should assert that the requested URL is built exactly as before, including the id,auth and mail,auth comma forms and the round-trip date text. They should check that a valid JSON payload deserializes to the same list or ticket. They should check that a malformed body still yields null from the try/catch methods. They should also check that the null-to-empty-list fallback still returns an empty list rather than null.